The Find button on the purchase return form does nothing when clicked, so there is no way to look up an existing return and open it. Switching branch also leaves the location from the old branch showing. Find should list the branch's open returns and load the one picked. A branch switch should show the new branch's location.

The form already has cmdViewUnInvoiced_Click. It switches to TabPage1, clears the selection flag so a stale pick can't be read, and opens the lookup. Nothing raises it, though, because it has no Handles clause, so cmdFind is dead. I don't want to write a second handler for the same job. I could wire it with AddHandler in the constructor, but the other handlers in this class use Handles. So I attach it to cmdFind.Click with a Handles clause, and the odd name can stay. The branch switch has a different problem. When the picker returns a code, the form sets brancode.Text and calls InitReco, but the location binding still reflects the previous branch. Calling BindLocations before InitReco probably lets the reload resolve against the new branch. If the branch picker is cancelled, xCode is empty and nothing changes, which is right.

Tests should cover both. Switching to branch 2 should show "City Store" in locadesc. For Find, the list should show only branch 1's non-cancelled returns, and typing into the filter should narrow it. Closing the lookup without a pick should leave vochno empty. Picking a return should load its vendor and net amount.